The TWAIN capability code is cluttered with casts that add nothing. Integer literals get wrapped in `(int)`, capability IDs that are already integer literals get cast again, and profile values are cast to the type they probably already have. In other places a value is routed through `float` on its way to the scanner. This noise hides which argument type each `SetScannerCapabilityValue` call really relies on. I want these calls to pass values in their natural types so the intent is readable. What each capability sends to the scanner, background adjust mode, aggressiveness and Fujitsu memory mode among them, must stay the same.

In the background smoothing switch, each mode passes a literal to capability 0x80AE, written as `(int)0`, `(int)3` or `(int)1`. Manual mode also sends `(int)scan_profile.VelnetoBkgdSmoothingAggressiveness` to 0x80B0. In the auto-scan block, the Fujitsu memory mode ID appears as `(int)0x80F7`. The literals are already `int`, so dropping those casts cannot change which overload of `SetScannerCapabilityValue` is chosen or what value is sent. The aggressiveness cast is the one to check. Removing it is a no-op only if the property is already `int`. If it is some other numeric type or an enum, the call could bind to a different overload, so I need to confirm its type before touching it.

I am keeping the cleanup to cast removal. I won't introduce named constants for TWBA values or capability IDs, because the existing comments and name strings already label most of them and the goal is less noise, not new surface. The same cleanup reaches other call sites too. JPEG quality loses its `(float)` cast, and the Brightness, Contrast and Threshold assignments lose their `(decimal)` casts. Those are only safe if the profile properties already have matching types, which still needs confirming. The pixel type call is the subtle one. It goes from `(float)(int)pixel_type` to `(int)pixel_type`, which moves it from a float argument to an int argument. I have to verify that the int path builds the container type ICAP_PIXELTYPE expects, since the follow-up `GetCapabilityValue` comparison depends on the value being accepted.

A test should pin down the values sent. Capability 0x80AE should get 0, 3 and 1 for the off, auto and manual modes. 0x80B0 should be set only in manual mode, carrying the profile's aggressiveness. 0x80F7 should receive 4 or 0 alongside CAP_AUTOSCAN 1 or 0. Ideally the test also checks that the value type reaching the driver for pixel type and JPEG quality is unchanged.